Passing a null item to the item bar's SetItemData throws instead of clearing the row. The method blanks the name for null, but then goes on to read the item's refine level and category, so an empty slot crashes the list. What's wanted is that a null item leaves a clean empty row: no name, level hidden, prices and stats blank. Rows are reused, so a row that earlier showed a magic stone or cash price should not keep those price roots visible when it is later given an item that doesn't use them.

SetItemData already treats a null item as a valid input for the name: the doc comment says a null item clears the name. Right after that, though, the level block checks data.MaxRefineLevel > 1, and the long category chain tests data.ItemCategory against RUBIT, A_POINT/R_POINT, MAGICSTONE, CASH, STAMINA/STAMINA_POINT, CHANGE_FACE and GACHA, all without checking data first. So any null call dies on the refine-level check, or on the first category test when level is null, before it reaches the later branches that probably expect to handle the empty case. The comment even admits that null only gets to those branches if the earlier checks are skipped. That is a description of the bug, not a design.

The narrowest fix is to put a data != null guard on each of those reads. For the level block, a null item then falls into the existing else path, which presumably hides the level label. For the category chain, every special-case branch is skipped and control reaches the general tail. I expect that tail to already cope with null, since the comment points to "later null branches", but I still need to read it to confirm it blanks the stats and description rather than reading data again.

I could instead return early at the top when data is null and clear everything by hand. I'm not doing that, because the category branches exist specifically to set every label's visibility on reused rows. An early return would need its own copy of all that reset logic, and it would drift out of sync with the chain. Guarding each condition keeps one path through the method and lets the existing tail do the clearing.

I need to be careful with the compound conditions. The A_POINT/R_POINT and STAMINA/STAMINA_POINT tests are ORs, so the null check has to wrap the whole disjunction in parentheses. Otherwise the right-hand operand would still dereference data. Since the RUBIT, point and MAGICSTONE branches return early, a null item not matching them is harmless. The only risk is one of them being entered by mistake.

In the price section, the else branch that fills rubitOnBuy leaves magicstoneroot and cashroot in whatever state the previous item set. Because rows are recycled, a row that last showed a magic stone or cash price keeps those roots visible. I'll turn both off at the start of that branch so only the rubit price shows. That branch still calls data.GetRubitBuy(), so I need to check the condition that leads into it and make sure a null item can't get there. If it can, that call needs the same null guard. I'll also rewrite the doc comment to describe the actual null behaviour.

For tests, I want SetItemData(null) on a fresh row and on a row that previously held a refinable item, asserting no exception, an empty name, the level object inactive, and blank prices and stats. A second case should bind a MAGICSTONE or CASH item and then an ordinary item to the same row, and check that magicstoneroot and cashroot end up inactive. Each category should still render as before when given a non-null item of that category, including both sides of the two OR conditions.